SimpleXmlUtil.parse cannot be used today: every call throws NoClassDefFoundError for org.dom4j.io.SAXReader, so gateway replies can't be read. It should return a map from each child element of the root to its text, and reject malformed XML with an error.

Right now parse in the util class does nothing but throw NoClassDefFoundError naming org.dom4j.io.SAXReader. The dom4j reader it expects isn't available, so any caller that wants a gateway response as a map of its fields fails on the first call. The contract is in the signature metadata: a String in and a Map<String,String> out. Rather than wiring in another parser library, I'll use System.Xml.Linq, which ships with the runtime. I'll call XDocument.Parse, then put each root child's LocalName and Value into a java.util.HashMap. Only direct children are mapped. A nested element's Value is its concatenated text, and if names repeat, the last one wins.

Malformed input will now surface as System.Xml.XmlException, not the DocumentException the Throws attribute names. Callers catching that probably need a look. The XML declaration says encoding="GBK", but the input is already a string, so that should be harmless. The test should check a realistic gateway error reply. It should pin the map size at 3, check each value including the Chinese text, and confirm that an unclosed element throws.